When the advanced-features panel is set up without an active playback, update suppression gets turned on and never turned off, so later brightness, contrast, grayscale and sensitivity changes are silently ignored. Opening the export menu can also fail or pause playback pointlessly when no export menu exists.

Right now the setup method sets SuppressUpdate to true before it checks whether PlaybackObject is null. The comment says suppression is lowered further down only on the non-null path. So when there is no playback, the flag stays raised. Every later handler that respects it then skips writing back, and the controls appear to do nothing. The smallest fix is to raise the flag inside the same null check that lowers it, so the two always pair up. I prefer that to adding an unconditional reset at the end, because nothing in the null branch needs suppression anyway. The comment should be reworded to match.

In the export handler, ResetExportPermissions may recreate m_oContextMenuExport, and the comment notes it can rebuild the menu for a different playback index. I assume it can also leave the menu null. The code then pauses the playback and works with the menu regardless. I want to bail out right after the reset when the menu is null, before Paused is set, so a missing menu neither throws nor leaves playback paused for nothing. The handler still dereferences oPlayback without a null check; that probably needs a separate look. Tests should check that after setup with a null playback, a slider change still reaches the next playback. They should also check that triggering export with no menu leaves playback unpaused.